The command console that drives the running game can click, type and drag on a UI element, but it cannot press one and keep it held. Some controls react only to a long press, and these cannot be exercised from the console today. Please add a "hold PATH SECONDS" command that keeps the pointer down on the element for the given time, defaulting to one second, then releases it. Also list it in the usage help.

The command loop steps the game with Loop.Step. It does not take the next command while `now` is still before `waitUntil`. Each command's Run result says how long to wait before the next one runs. "click" goes through Act and Pointer.Click in one go, so there is no way to leave the pointer down across frames. I want "hold" to call Pointer.Down on the element and return the requested seconds as the wait. The existing wait then keeps frames running while the press is held, with no separate timer. To release it, I keep the held object in a static field. Once the wait has elapsed, at the top of the loop and before any further command is taken, I call Pointer.Up on it and clear the field. That way the release always happens, even if no further command arrives.

For parsing, the argument string is split on spaces. The first token is the path and the optional second is the seconds, read with InvariantCulture and defaulting to 1. If Act cannot find the path, the field is probably never set, so nothing is released. The usage line also needs the new command. A check should pin down that the press lasts the given seconds and that the pointer-up arrives on the same object before the next command runs.